The wizard pages set their label fonts with a redundant explicit cast, `((byte)(0))`, on the final gdiCharSet argument of the System.Drawing.Font constructor. This adds noise and draws analyzer warnings. The font setup should read cleanly with plain literals while producing exactly the same fonts, so the page layout code is easier to maintain.

In FinishPage, label1 and label2 each get a bold 9-point Microsoft Sans Serif font. The constructor call passes `((byte)(0))` as the gdiCharSet argument. That parameter is already typed byte, and the constant 0 fits in a byte, so C# converts it implicitly. The cast changes nothing at runtime; it is clutter that IDE tooling flags as unnecessary. I will pass a bare 0. Overload resolution should still pick the five-argument overload taking family name, size, style, unit and byte charset, so the font is identical. I will not drop the argument entirely: the shorter overload defaults the charset to 1 rather than 0, which would change behavior.

The same pattern sits in the sibling pages. OptionsPage, SourcePage, DestPage, DestVaultPage and IntroPage spell it as `((byte)(0))`, `(byte)0` or `((System.Byte)(0))`, and I will clean those the same way. Other redundant casts fall in this cleanup too: the casts in DestVaultPage and the resource image cast in Wizard. No test logic changes. The thing to pin down is that a build still compiles and each label's Font still reports GdiCharSet 0, bold style, and the same size and family.